Claiming an activity task reward that contains a horn ("DALABA") item can fail, because the reward count is not always a plain number. Counts written with the localized "x" prefix should grant that many horn uses. Any other form should grant one use, and claiming should not throw.

For each reward code that ItemHelper.IsDALABA recognizes, the code passes the matching entry of m_ItemCodeCounts straight to int.Parse before calling DataShortcut.M_BagData.AddItemTimes. These count strings are display text. A count can be prefixed with the localized "x" from languageReader[LanguageKey.LANGUUAGE_KEY_X], and it can also take other forms that are not numbers. int.Parse throws on all of these, so claiming the reward breaks. I want a small helper that looks for the localized prefix, strips it, and reads the rest with int.TryParse. If the prefix is missing, or the string or prefix is empty, or the rest fails to parse, the helper falls back to 1, because those forms stand for a single item. I prefer this to stripping the prefix in place and still calling int.Parse, since that would keep the exception for the non-numeric forms.

The AddItemTimes call is the only thing that needs to change. A test should cover several inputs. An "x"-prefixed value like "x3" should give 3. A prefix followed by garbage should give 1. An empty or null count should give 1. A string that does not start with the prefix should also give 1. That last case includes a bare number, which means a plain "5" now yields 1, and the test should lock that behavior in on purpose.